Printing a bill fails when any line has a fractional quantity such as 1.5, because the "No Of Qty" total only accepts whole numbers. Fractional quantities should print, and the total should add them up exactly, across every bill print layout.

The print handler sums the "remarks" cells, which hold each line's quantity, with Convert.ToInt32 into an int. The result goes into the "No Of Qty" string drawn at the foot of the page. A null cell counts as 0. Text like "1.5" makes Convert.ToInt32 throw, and the page never prints. A boxed double or decimal would be rounded instead, so the total could also come out wrong without any error. I'll switch to Convert.ToDecimal and a decimal sum. Double is the other option, but it can print binary artifacts such as 0.30000000000000004, and decimal keeps the sum exact. Null still maps to 0. Text that isn't numeric will still throw, and I'm not touching that here.

The same Int32 sum appears in the other bill print forms, one of which reads a "qty" column. All of them need the same change, and the comments that describe the old whole-number behaviour need updating too. decimal.ToString follows the current culture and keeps trailing zeros, for example 2.50, so the printed text may look a little different. A test should cover a grid with 1.5 and 2, an empty cell, and an integer-only grid, and check the totals 3.5 and the plain integer.